The recent-farms list does not remember where on this PC a farm's project was kept. Reopening a farm from the list cannot lead back to its local folder. Each entry should keep that folder when there is one, and keep it when the farm is touched again by code that does not know the folder.

Today `MyFarmsHistory.Add` reads `Recent()`, drops any entry with the same `Id`, and puts a fresh `Entry` at the front. That entry carries only id, name, farm id, farm name and role. I can add a `Directory` property to `Entry`, but a plain overwrite would lose it. Some callers re-add a farm without knowing its folder, for example after a cloud-only open, and they would wipe the stored path. Making the folder a required argument would force every existing caller to look it up, which many cannot do.

So I give `Add` an optional `directory` parameter that defaults to null. When it is null, I carry over the folder from the existing entry with the same id before filtering that entry out. One side effect is that a folder cannot be cleared by passing null. I accept that for now. Entries saved before this change probably deserialize with a null `Directory`. The callers that do know the folder, likely the save and open paths, still need a look so they pass it in.

Tests should check three things. An `Add` with a folder followed by an `Add` without one keeps the folder. A new folder replaces the old one. The entry still moves to the front and is listed only once.